The three empty-position finders (floor, right wall, left wall) each declare a `Point tempPoint` outside their loop and copy a separately named loop variable, `tempPoint_loopVariable`, into it on every pass. This is awkward boilerplate that makes the loops harder to read. Tidy it into an ordinary foreach, keeping the placement search behaviour exactly the same.

In CalculateEmptyFloorPos, CalculateEmptyRightWallPos and CalculateEmptyLeftWallPos, a `Point tempPoint` is declared before the loop. The foreach iterates GetPointList(wall) through `tempPoint_loopVariable`, and the first statement assigns that into `tempPoint`. Everything after that reads only `tempPoint`: the PlayerFlag state check and the Y-bounds checks against WidthOfWallAndFloor(wall). The extra variable adds nothing. C# foreach variables are already scoped to the loop, so I can declare `tempPoint` directly as the iteration variable and delete the outer declaration and the copy. One thing to confirm: the iteration variable is read-only, so the new form only compiles if nothing in the loop bodies assigns to `tempPoint`, and nothing after the loops reads it. I should check the full method bodies before relying on that.

I'm not rewriting these as LINQ or merging the three methods. They differ in their bounds checks, and the aim is a purely mechanical cleanup with no behavioural risk. Iteration order and the early returns stay as they are, so results should be identical. A test should place a footprint on the floor and on each side wall against a fixed point list. It should assert the same returned IPoint as before, including the case where no PlayerFlag cell fits.